Confirming a sales order for a customer with a credit limit fails too early: an order worth 615 gross is refused under a limit of 700, apparently because the order being confirmed is counted twice. The credit check should count that order once, plus the customer's other open orders in full, so valid confirmations go through and real overruns are still refused.

In `SalesOrderService` the credit check computes exposure as `OpenOrdersGrossAsync(customer.Id, ct)` plus `order.GrossTotal`, then adds external receivables from the `exposures` sources. A draft awaiting confirmation is probably already one of the customer's open orders in that sum, so adding its `GrossTotal` again doubles it. For a 615 order under a 700 limit, that is 1230 and a false refusal. I want to keep the open-orders query as it is, because other callers may rely on it, and only add the order's own total when its status is not `SalesOrderStatus.Draft`. The non-draft branch keeps the old addition. I still need to check which statuses `OpenOrdersGrossAsync` includes, so that no other status gets counted twice or left out.

The test uses a limit of 700 and a product at 50 with enough stock. Ten units (615 gross) must confirm for a clerk who has only view and manage rights. A second order of two units (123) must then be refused with `customer_credit_limit_exceeded`, because 615 plus 123 is over 700. That shows the confirmed order counts once and the other open orders count in full.